When the check for whether a media file is already encrypted hits a disk read error or runs out of memory, the file is quietly treated as "not encrypted" and handled on that basis. Real I/O and memory failures should surface to the caller, not be mistaken for an unencrypted file.

IsEncryptedFile calls _encryptionFacade.Decrypt with the current user's EncryptionKey, and a catch-all on Exception maps any failure to "not encrypted". That suits a wrong key or bad ciphertext, but an IOException while reading or writing the streams, or an OutOfMemoryException, says nothing about the file's encryption state. Today both get swallowed, and the caller probably goes on to re-encrypt a file it could not actually read.

I'll put catch clauses for IOException and OutOfMemoryException that rethrow ahead of the general catch, so only those propagate and every other exception keeps its present meaning. I'd rather not narrow the general catch to specific crypto exceptions, because I don't know every type the facade throws. The summary comment needs updating to match. A test should fake Decrypt throwing IOException and expect it to propagate, and check that any other exception still returns "not encrypted".